On a fresh save, every weapon and piece of equipment in the upgrade shop counts as already owned at level 0. The shop should offer the shield and the single shot from the start. Double shot, missiles, laser, mega bomb, energy shield and magnet should begin not owned, so the player has to activate them first. Right now the shop cannot tell "owned at the first level" apart from "never bought", so the activation step and its price mean nothing. New players should have to unlock these six items before they can upgrade them.

Each upgrade level in SaveGame is a property that reads a cloud-synced int through PlayerPrefsWrapper.GetIntSecureCloud and falls back to 0 when nothing is stored. Because level 0 is a real owned level, a fresh profile has every weapon and equipment item owned. The shop being wired up now gives each slot an activation price: nothing for shield and single shot, and a positive cost for the others. That setup assumes some items start locked, and nothing in the save model can express that yet.

The smallest honest fix is to use -1 as "not owned" and make it the default for UpgradeLevelDoubleShotFrequency, UpgradeLevelMissileShotFrequency, UpgradeLevelLaserEnergy, UpgradeLevelMegaBomb, UpgradeLevelEnergyShield and UpgradeLevelMagnet. UpgradeLevelSingleShotFrequency keeps its default, and the shield keeps its own as well, so those two stay owned from the start. I could add a separate owned flag for each item, but that doubles the keys and the cloud sync, and the two could fall out of step. A sentinel inside the existing level keeps one value per item. I'll note the convention in a doc comment so the next reader knows what -1 means.

Only profiles that have no stored key see the new default. Players who already have a saved value, including 0, keep what they have, so existing owners aren't locked out. A player whose key was never written, though, now reads as not owned, and that is the intended result for items they never bought. The main risk is code that uses these levels directly as indices into price or stat tables, or compares them with >= 0. The weapon code, the UpgradeManager and the shop slots probably need checking so that -1 means "locked": it should show the activation price, refuse to fire or equip, and never index an array at -1. Buying the activation should set the level to 0.

A test should clear the stored keys and check that the six getters return -1 while single shot returns its default. It should also check that a value set explicitly, including 0, reads back unchanged, and that activating an item moves it from -1 to 0.